The QuestionView constructor calls its selected-answer parameter "selectedQuestion", even though it carries a 1-based answer key. Callers and readers are misled about what to pass. The name, its doc comment and the use inside should all say it is the chosen answer.

The QuestionView constructor takes a byte named selectedQuestion, defaulting to 0. Its summary already says it is the 1-based answer key shown as chosen in result mode, with 0 meaning none. The constructor passes it unchanged to QuestionAnswerSelector.Initialize along with CurrentQuestion.Answers and initializeAsResult. The name contradicts its meaning. This matters most in the results page, which builds read-only review views from GetAnswerSelector().GetSelectedAnswer(), where "question" reads like an index into the questions.

I'm renaming the parameter to selectedAnswer and updating the summary and the forwarding call with it. Behaviour doesn't change: the type, the default and the argument order stay the same. Positional callers compile as before. Any caller using a named argument "selectedQuestion:" would break, so I should search the project for one. I'm also cleaning up other misleading local and parameter names in the same pass. No new test is needed beyond confirming that result mode still marks the chosen answer and that 0 still shows none.